A print template whose text element leaves out the align or length attribute, such as a short customer-display text, makes the parser throw. Nothing after it prints, including the ticket. A missing align should mean left and a missing length should mean 0, so these templates print normally.

When the text element opens in this state, the handler calls attributes["align"].ToString() and attributes["length"].ToString() without checking either one. If the attribute is absent, the lookup probably returns null, so ToString throws and parsing stops. I will default align to "left" before checking for "right". The handler already falls back to m_iTextAlign = 0 for any other value, so a missing align lands in that same branch. I will set m_iTextLength to 0 when length is missing and parse it only when it is present. I prefer this to catching the exception, because a catch would still lose the rest of the template. I still need to check what a length of 0 means where m_iTextLength is used for padding or truncation, and I expect it to mean no fixed width.

The screen printer's parser makes the same unchecked calls for display text, and its comment says this throws. That parser needs the same defaults, and its comment should be corrected. A test should parse a template with a display text that has neither attribute, followed by a ticket line with length="20". It should expect no exception and the ticket line exactly once in the output. The same template on the screen printer should also print without throwing and show the ticket text.